The tailoring IO-system UI class no longer builds against the current PNFunctions navigation API: the IO-system controller lookup now returns a more general config type, and `PNFunctions.Common` does not resolve reliably. The fields should still hold plain config objects so the controller can be found lazily.

The `TailorIOSystemGUI` constructor takes an `IConfigBase` IO system and stores it directly in `m_IOSystem`. The controller-interface getter falls back to `PnNavigationUtility.GetControllerOfIOSystem(m_IOSystem.ConfigObject)` when no controller was passed in. That helper now returns an `IConfigBase`, not an `IConfigObject`, so its result no longer fits `m_IOControllerInterface`. The fields are probably typed as `IConfigObject`, so I unwrap with `?.ConfigObject` both in the constructor and on the lookup result. The address-tailoring GUI class gets the same treatment. The relative `PNFunctions.Common` reference is ambiguous because `PNFunctions` is also a class name inside this namespace tree, so I fully qualify it with `global::`. Using an alias would also work, but other files already use the `global::` form.

The null-conditional operators keep a null IO system from throwing in the constructor. If the lookup finds no controller, the cached field stays null and the lookup runs again on the next read. A test should check that a GUI constructed without a controller returns the IO system's controller from the property. It should also check that the stored IO system is the underlying config object.